The energy items are referred to by bare numeric ids (999 for the normal energy item, 996 for the small one) throughout the compose screen and the add-energy dialog. The skill study panel does the same with 31 for the skill point item. Anyone reading this code has to know what those numbers mean, and changing an id means hunting down every literal by hand. A single missed one would quietly check or consume the wrong item. The ids should have one shared, named definition that all of these places refer to. Gameplay and UI behaviour should stay exactly as it is today.

In ComposeView the energy item ids show up as literals in two places. The first is a pre-check that reads the bag counts of 999 and 996 as longs and shows the "ComposeView_10" tip when both are zero. The second is the auto-compose top-up path, which does several things. It reads the same counts as ints and ends auto-compose if both are zero. It looks up each ItemMeta in ItemDB and parses the energy value after the colon in TypeValue. It works out how many of each to use, then calls UseItem on each object id, clamped to the bag count. The same ids appear in ComposeAddEnergyView for icons, tips, counts, meta lookups and use, and SkillStudyCom queries item 31. Nothing ties all these copies together, which is the real problem.

I want every one of these sites to point at one named definition under Constant.ItemId: EnergyNoraml for 999, EnergySmall for 996, and SkillPoint for 31. I still need to check whether that holder already exists or has to be added or extended in the constants file. The spelling "EnergyNoraml" is odd. I use it exactly as it is declared so that everything compiles against it, and whether to rename it is a separate question. I thought about a helper on ItemModel that returns both energy counts, or one that does the whole top-up. But the call sites use different numeric types (long in the pre-check, int elsewhere), and they do different things with the counts. A plain substitution keeps each method's logic untouched, and that is the point of this task.

The key edge case is the constants' type and value. GetItemCount, GetItemObjId, ShowItemTip, GetItemIconById and DaoManager.Query all currently receive an int literal. If a constant were declared as uint or long, overloads might resolve differently. If Query keys its lookup on the boxed argument, a different boxed type could miss the row entirely. That would give a null ItemMeta and an exception when TypeValue is read. So the constants should be int (or match whatever those parameters expect), and their values must be exactly 999, 996 and 31. The explanatory comment in the auto-compose path mentions "item 999" and "item 996". It stays accurate as long as those values hold, so I leave it.

The other files have to move at the same time: every literal in ComposeAddEnergyView (icons, tip clicks, confirm-time use, UpdateUI counts and meta queries) and the SkillPoint lookup in SkillStudyCom. Afterwards I should search the project for any remaining bare 999, 996 or 31 used as item ids. Some may be in places I haven't touched yet.

A test should check that each constant equals its old literal, and that ItemDB lookups through the constants return the same metas as before. It should also confirm that the auto-compose top-up computes the same normal and small use counts for a given gap, and clamps to bag counts as before. Finally it should check that the add-energy dialog shows the same icons and counts.